In the Device Selector, picking a slot and saving does not give the right device ID, and the description never shows under the chosen slot in the In-Wall Device dialog. The slot's name is "Device 1", "Device 2" and so on, not "Position N". The ID should be built as "bracket-slot", for example "2-1", and the description should appear under the matching slot in the parent dialog.

The code cleans up devicePosition in two places by removing a "Position " prefix. UpdateDeviceDescription does it to find the parent's TextBlock through GetTextBlockFromBracketAndDevicePosition. The save path does it to build deviceID as bracketPosition + "-" + the remainder. The value that actually arrives is the slot button's text, which has the form "Device 1". Replace finds nothing to remove, so the text block lookup is handed "Device 1" instead of "1", and deviceID becomes something like "2-Device 1" instead of "2-1". The new DevicePositionData documents DeviceId as "bracket position-slot", e.g. "2-1", so that is the form I have to produce.

The fix is to strip "Device " in both places. They must change together, because the ID and the text block lookup rely on the same stripping. I'll also update the comment that points to the lookup: it should name UpdateDeviceDescription instead of a line number, which goes stale. A tidier option is to parse the trailing number, but that would change behaviour more than needed. Plain Replace matches how the code already works.

A test should check two things: bracket "2" with "Device 1" gives the ID "2-1", and the description text lands in the TextBlock for that slot. Callers that read or parse the ID probably need a look too, to confirm they expect this form.